Across the ChannelManager code, many local variables have short, opaque names such as x, ss, s, ad, p, exceptSources and stationExcept. Readers have to trace each one to learn what it holds. The code should read clearly without any change in behaviour.

In ToDataCommand, the extension method builds a DataService.DataCommand from a DataArmour.BaseCommand. It copies CommandText and Type, adds one DataCommandParameter for each entry in _command.Parameters.Values, and returns the result. The result is held in a local called x, which says nothing about it. The same pattern appears elsewhere in ChannelManager. There are ad for audio data, ss and s for the split ids and the built rule, and p for a TimeProfiler. There is also a local named m_chanId, which looks like a field. The worst case is exceptSources and stationExcept, because those names hide which one is added and which is removed.

The fix is a pure rename in each spot. Here x becomes dataCommand. Elsewhere the new names are audioData, idItems, rule, profiler and chanId, and addedSources and removedSources. Nothing else changes: assignments, conditions, null checks and logging all stay as they are. No new test is needed. The existing tests should still pass, and the build should compile cleanly with no shadowing or name clashes in the lambdas.